In a live match, the scoreboard's count-up for the opponent runs toward the player's own final score instead of the opponent's. The other side's number stops at the wrong value, so a live match can show a misleading result. Each side should count up to its own final score in a live match, the same way replays already do.

In AddScore, scoreMoney holds the target score. For a MATCH it is set once, before the per-side branches, from the player's side. HomeAway == 0 picks HomeScore, otherwise AwayScore. In the branch that advances _lbScoreOther, only REPLAY reassigns scoreMoney, to AwayScore. So in a live match the opponent's label is compared against the player's target, and the check "scoreMoney <= score" ends the opponent's count at the player's total. The fix is to give the other-side branch a MATCH case that takes the opposite of the player's side: AwayScore when HomeAway == 0, HomeScore otherwise.

I could instead keep two separate target variables. Reassigning scoreMoney per branch is less churn, though, and it matches how REPLAY already works. The comment above the initial assignment also needs rewording, because it currently says the live target is set only once. A test should cover both HomeAway values in a live match with unequal scores and check that each label stops at its own side's score. Probably it should also confirm replay behaviour is unchanged.